The overrides in this device class (ConnChangeInit, ChangeAddress, GetAddress, ChangeBaud, GetBaud, ChangePortFormat, GetPortFormat) carry trailing comments that add nothing. One, "A routine to implement the abstract method with the matching name", is repeated on every signature and only restates what the override keyword already says. Others, like "End of the function ChangeBaud", mark closing braces of short methods. This noise makes the class harder to read and scan. I want these comments gone, with the behaviour of every method left exactly as it is.

Each override in this block wraps a serial exchange. ChangeAddress sends "AS_" plus the new address to the current address and passes the reply through VALNEVIOUtil.DecodeResponse. GetAddress, ChangeBaud and GetBaud work the same way with "AS_" and "BR_". ChangePortFormat picks "PS_NO", "PS_OD" or a third format by port_index and returns "Error" for any other index. ConnChangeInit sets txtAddr.MaxLength to 3 and turns on the format label. None of that logic needs to change. The trouble is only in the comments. Every signature ends with the same boilerplate about implementing an abstract method, and three closing braces are labelled with the function's name. `override` already says the first, and the methods are a few lines long, so the end-markers guide no one.

I'll delete just those trailing comments and leave the code character for character as it is. It is tempting to tidy more while I'm here, for example turning the if/else chain in ChangePortFormat into a switch, or factoring out the repeated DecodeResponse(SendSerialData(...)) pattern. I'm holding back on both. This is a readability pass on comments only, and any edit that touches behaviour should go in separately so it can be tested on its own terms. GetLinkColor and whatever follows carry no such comments in the part I'm working on. I'll still skim the rest of the class for the same boilerplate so the cleanup is consistent.

No test should change outcome here. The existing ConnChangeTests, which cover Config changing a device's address, baud rate and port format, should pass unchanged, and that is the check that matters: same commands sent, same decoded replies, same "Error" for an out-of-range port_index. A build confirms that removing the comments has not taken a brace or token with it.